In the garage, a car the player doesn't own and can't claim yet only shows the locked state. There is no way to buy it with the currency the player already has, even for cars that are meant to be on sale. A Buy action should appear for those cars. If the player has enough currency, tapping it should take the price, unlock the car and turn to it so it can be driven. If not, it should open the existing "need more credits" pop-up saying how many credits are missing. Cars won through challenges must never offer Buy.

Today the garage's interaction button object, `UIGarageInteractionBtn`, switches between three states for the shown car. Drive It is active when the car is owned. Claim is active when it is not owned but is ready to claim. The garage's `driveLocked` is active otherwise. `UIGarage` has `ClaimCar` but nothing that spends currency. So a car that is purchasable sits behind the lock with no action.

I'll add a `buyButton` next to the other two buttons. It is shown only in the locked case, and only when the car is in `ManagerCarInfo.Instance.GetOrderedActivesCarInfoList()`. That list is probably what marks a car as sold for currency, which should keep challenge rewards out. Buy shows alongside DriveLocked rather than replacing it. On `UIGarage`, a `BuyCar` method defers to `ManagerCarInfo.Instance.PurchaseCar` instead of subtracting currency itself, so ownership and balance stay in one place. On success it reuses `CameraCarPurchaseDone`. On failure it shows `NeedMoreCredits` through `UINavigationManager` and passes the price from `carPrice.GetCurrencyToUnlock()` minus the player's `totalCurrency`.

In this test file the garage fixture builds the interaction buttons by hand. It has to create and assign a "Buy" child, or refreshing the button would hit an unassigned `buyButton`. The new test selects car_001 and opens the garage. It attaches a `NeedMoreCredits` to the "NeedMoreCredits" canvas, fills in its text and two pack slots, and registers it with `AddPopUp`. It hooks `BuyCar` to the buy button itself, since nothing in the fixture does that wiring.

The test should pin down both outcomes. With 2 currency, the pop-up must be showing after it has had time to open, with the text "You need 1 more credits", and neither currency nor ownership may change. After unstacking the pop-up, with 5 currency, the balance must drop to 2 and the car must be owned. That implies a price of 3 for this car, probably set elsewhere in the fixture. The garage camera's third setup must then reach priority 101, Buy must hide and Drive It must show. Finally, stepping right to the next car, which is a challenge reward, must leave Buy hidden.